The mobile evidence upload test ends once the "Evidence has been uploaded" confirmation appears and the activity entry shows up. It never checks that the uploaded file can be found again and opened from the item. It also never checks that deleting the file removes it for good. Both are needed so regressions in reading and deleting evidence get caught.

Today the test uploads an image from the gallery and accepts the confirmation. It then reopens "Greeting Customers" through OpenGreetingCustomers and asserts only the "Started" status and the "Alice Archer uploaded evidence" activity line. That covers the write path and nothing after it. An upload that stores the file under the wrong path, or a delete that leaves the file behind, would still pass.

I want the test to follow what a user actually does. First I go back to the list and tap into the item again through the area after the "0 Folders" label. There I tap "MobileUpload.png" and choose Open, and assert that the image path matches the documents folder with a numeric prefix. I use a regex because that prefix is probably generated. After reopening through the helper, I tap the file and answer Delete twice. The first answer picks the action and the second is presumably the confirmation. The resulting screen must not mention the file, and a fresh OpenGreetingCustomers must not either. That proves the deletion persists and is not just a stale screen.